The PayStation window tests only cover applying the setup form. Several other admin paths have no coverage. Saving a setup profile and loading it back into a fresh setup is untested. So are the Admin Login menu (wrong password, correct password, logging out, and the case where no password exists yet), the registration form and the card-reader device settings. These paths involve file pickers, nested modal forms and validation messages, and regressions there would go unnoticed. I want tests that drive each path as a user would and check the messages shown, the values displayed and what ends up in the saved data file.

Today the setup helper, RunSetup, always invokes imgSetup_Click on the main window. A timer then watches the open forms. It posts the whileOpen action to the first visible frmSetupConfig and collects message box texts. If the setup form is still visible after enough ticks, it records "still open". That is enough for apply-style tests. It cannot answer a file picker, and it does nothing with any other modal form. It also cannot start from a different menu handler. Profile save/load and Admin Login all need at least one of those things.

I'll extend the helper rather than write a second timer loop. It gets three new optional parameters: a file to feed to file dialogs, an other action for any further modal form, and the click handler name, which defaults to imgSetup_Click. Existing callers keep working unchanged. The file picker needs special handling. Under our runtime the dialog is probably an internal form whose type name is DialogForm, with an owner field pointing back to the FileDialog. I'll reach that through reflection, set the FileDialog's fileNameComboBox text and click its openSaveButton, posted with BeginInvoke so it runs inside the dialog's modal loop. A fake file dialog service would be cleaner, but the form code creates its dialogs directly, so I'd have to change production code just for the tests.

The timer fires repeatedly, so each dialog or form must be acted on only once. A HashSet of forms already answered handles that. The other branch must skip main. It must also skip a frmSetupConfig while whileOpen is still pending, because the first setup form belongs to whileOpen. Later ones, such as the setup that loading a profile reopens, should go to other. In the login test the login form may still be visible after a wrong password, so that action retries once with the next typed value from a queue.

Registration and device settings don't fit RunSetup. The register form is looked up with OpenForms after DoEvents, not run as a modal loop, so those tests get their own message box timer. frmDevice is created directly instead of through the main window. The main window's CloseWindow handler would otherwise restart the test host when the reader is saved. One more fix belongs in Dispose. It closes main but never disposes it. The main window is probably never shown, and in that case Close alone doesn't release it, so I'll add main.Dispose().

The profile test should save with a receipt header, password, Amex and a date format. It then resets the tranDate setting so the reload visibly restores it. The load goes through frmImportXlsData. It should show "Profile loaded. Please enter the PayStation name and password, then apply the setup." The reopened setup should have an empty name and password, the saved header and check boxes, the Sample.mdb path and date index 3, and ImportPSData.PaystationName should be empty. For login, I'll pin the "Invalid password, please try again" message, hasLogged, the "Admin Logout" menu text, and that a second click logs out. With no password set, login should open setup, and applying it should log in and update lblPayStation.

For registration, a blank company name gives "Please enter Company Name" and leaves "Hall A" in the file. A valid save gives "Registration details saved successfully", stores the name and phone, renames the main window and closes the form. For devices, the form starts at 0980/9025. An empty vendor ID gives "Please enter Vendor ID" and saves no device, and a valid save stores 0801/0002.